Some refusal messages and host alerts have no proper text in every locale. A species being forced, an object that is not registered, a name that is too long, a wrong password and a full server can show up untranslated or without wording, in English or in German. Each of these needs real text in both languages so players understand why they were turned away. A disconnect reason given as a key should come out as the readable German sentence.

The keys species_forced, object_not_registered, deny_name_length, deny_wrong_password and deny_server_full need entries in both the English and German language tables. Lang.ParseDisconnectReason also has to turn a "<key:...>" reason into the localized text. A full server should read "Das Spiel ist voll." in German. I still need to check which of these keys the tables already have and how the fallback behaves when one is missing. The steam-lobby work, where a lobby with a blocked word in its name is listed as "Expedition Redacted", probably adds alert strings of its own, so this is a good moment to cover the whole set.

The test should pin down that each key gives a non-null English string and a German string that differs from it. That catches a missing entry that falls back to English, or to the key itself. Because the test changes the selected locale, which is probably shared global state, it resets the locale to null in a finally block so other tests are not affected.